The request-state values on NetworkResult.State are used inconsistently across the UI code. RankWnd waits on REQUESTING and checks FAILURE. Other screens poll RUNNING, SENDING, WAIT or Waiting and test DISCONNET, ERROR, TIMEOUT, TIPMSG or Timeout for failure. Every call site needs the same two facts: is the request still in flight, and did it fail? The enum should expose one in-flight state named Processing and one failure state named Failed, and every caller, including RankWnd's three rank-loading coroutines, should use those names. Without this, each screen risks waiting on or checking a state that is never set.

In RankWnd there are three coroutines, one general rank page plus the Irairabou and CollectCoin boards. Each shows the LoadingWnd, spins with yield return null while result.state equals NetworkResult.State.REQUESTING, and then treats State.FAILURE as the send having failed. On failure it does cleanup. The general page calls SetData with an empty M2C_RankCountry when page is Page.Country. The other two call SetData with the cached GData.g_PlayerData value or a fresh empty message, and then close the loading window. The trouble is that NetworkResult.State is now being settled on Processing for "still sending" and Failed for "did not go through". Callers elsewhere already spell these two ideas many ways: RUNNING, SENDING, WAIT, Waiting for in-flight, and DISCONNET, ERROR, TIMEOUT, TIPMSG, Timeout for failure. RankWnd's REQUESTING is just one more spelling, and its FAILURE is the same one CharObj uses. They need to match the enum, or this file will not compile or will check the wrong value.

I keep the loop-then-check shape and only swap the enum members. REQUESTING maps to Processing and FAILURE maps to Failed, in all three coroutines. The control flow, the comment that the reply still has to fill the slot after the send, and the failure cleanup all stay as they are. I'm not adding a callback or helper here, because the other screens follow the same polling pattern and the aim is only consistent naming. An edge case to keep in mind: the loop only exits on a state other than Processing, and only Failed triggers cleanup. Any other terminal state leaves the loading window for the response path, as it does now.

The same rename has to reach every other caller of NetworkResult.State, along with NetworkResult itself. The CHAR_GET_TYPE and Get_Type renames in CharObj ride along. A test should confirm that a failed send ends the loop, empties or restores the list, and closes the loading window. A test should also confirm that a successful send leaves the window for the reply handler.